The crest color swatch setup converts each stored red, green and blue value to a 0–1 color channel using explicit float casts that are not needed. This adds noise and probably draws redundant-cast warnings. Simplify the conversion without changing the color shown.

In this UIDataLink, the code reads the "color" child as a UISpriteSliced and fills curColor.r, .g and .b from colorData.CrestColorR, CrestColorG and CrestColorB. Each value is cast to float and then divided by 255f. Because the divisor is already a float literal, C# promotes an integral operand to float anyway, so the cast changes nothing. I am dropping the casts and keeping the division by 255f, which is what does the real work.

The one edge case is the type of the CrestColor fields. If they are integral or float, the result stays float and is unchanged. If they were double, double divided by float gives double, and assigning that to a float channel would not compile. I still need to confirm their declared type. After this edit, spriteColor.color and the onClick hookup stay as they are. No new test is really needed. At most, a check can confirm that a stored component of 255 gives a channel of 1 and that 0 gives 0.